The model code still carries the old GalvoVan namespaces and maps entities to BRILETRO_-prefixed tables. The project is now BeasBusiness, and the database tables use the BEAS_ prefix. Rename namespaces and table mappings to match, so that the entities resolve against the current schema.

MaintenanceObjectDB sits in GalvoVan.Models.Resource.MaintenanceObject. It imports the Audit and Permission namespaces from GalvoVan and maps to BRILETRO_MAINTENANCEOBJECT. This is one slice of a project-wide rename. The sibling entities change the same way: maintenance orders, factory calendar, cost rates, downtimes, planning and resource types. A half-renamed tree will not compile, because using directives would point at namespaces that no longer exist. The table name matters at runtime too, since Entity Framework would query a table that is no longer there.

I keep the suffix after the prefix exactly as it is and swap only BRILETRO_ for BEAS_. The other attributes stay untouched: Auditable, NoPermissionResource and the key setup. Other files still need a look for leftover GalvoVan references. The places to check are probably the DbContext, migrations and raw SQL strings. A test should check that each entity's mapped table name starts with BEAS_ and that the context builds and queries against the renamed schema.